In the carousel-style panel control, a private field that counts the items needed for scrolling has its name misspelled ("Scolling"). The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

The field `_numItemsForScolling` holds the number of visible items plus two. It is set in the layout setup, where `_numVisibleItems` comes from the main window width divided by `ChildSize.Width`. It is then compared against `InternalChildren.Count` to decide whether to go through the children. The only problem is the spelling. Anyone searching for "Scrolling" misses it, and it sits next to correctly spelled fields like `_numVisibleItems`. I'm renaming it to `_numItemsForScrolling`. The declaration, the assignment and the `<=` comparison stay exactly as they are.

The field is private, so any other references should be in this same class. Any I find in parts I'm not touching need the same rename or the build breaks, so I'll do a project-wide search for the old spelling. Nothing outside the class can depend on the name. No behavioral test is needed. A clean compile is the check, and existing layout behavior should stay the same.